Two cooking behaviours have no test guarding them. When pieces keep landing in the bowl frame after frame while the dough is still catching up, the dough must never rise above its full height. A held stamp must stop growing the cookie even when the prefab is scaled so large that one growth step jumps over the target size at one-decimal rounding. Both should be pinned so they cannot regress.

The dough test currently only checks that DoughPivot rose above -40.7, that the dough darkened and that the next-stage button appeared. Nothing exercises rapid catches. If each caught piece pushes the dough's target up from where it sits now, rather than capping it, pieces that arrive before it settles could stack up and carry it past the top. To pin that, I add "Nails" through Recipe().FindAdd on each of 20 consecutive EngineHost.Step calls, run 30 more seconds so everything settles, and assert that DoughPivot's y is at most 0. I take 0 to be full height, which I still need to confirm in the scene. The meaning of the alpha of 250 in the colour argument is unclear to me, and I copy it from the existing calls.

For the grow test, both current cases use a prefab scale of 1. At that scale a 2.4 % step is far smaller than the 0.1 rounding, so the scale always lands exactly on the rounded target. With a large enough prefab scale, a single step is wider than 0.1 and can jump over the rounded target. Growth must then stop at the first step past it, not go on forever. I add a prefabScale parameter, set every Cookie01 to Cookie06 prefab loaded through Resources.Load to that scale, and add a 5.05 case that expects 6.7. Since this changes the loaded prefabs in memory and test order is not fixed, the scale-1 cases must also set their scale explicitly so a leftover 5.05 does not leak into them.